When the review-result query (ShjgDown) says an archive of review-result documents is available, the client only gets back the name the service gives it. The archive itself is never fetched, so the user has nothing to open. The client should download that archive into the feedback download folder and report where the file was saved.

Right now ShjgDown posts tokenId, dzType and the ym array to the service through Call, and it returns the ShjgDownResult exactly as it comes back. When SBWZDZSBZSSBDZSHJGWSDOWN has DZSHJGWSZIP set, SHJGWSZIP.FILENAME holds only a name on the server side. Nothing fetches that file. DownZyorWs already saves the notices it receives into a folder, so this call should do the same for its archive.

I plan to keep the Call as it is, then check each step in turn: result not null, the down block present, DZSHJGWSZIP true, SHJGWSZIP not null, and FILENAME not empty. When all of these hold, I fetch baseUrl + "ShjgFile?name=" with the name passed through Uri.EscapeDataString. I use a WebClientProxy that carries WdSatConsts.Wd_CookieContainer, so the session's cookies go along with the download. The file goes into Wd_FkDownPath, and FILENAME is overwritten with the path DownloadFile returns. Callers then get a path they can open, and no new field is needed.

I am assuming that DownloadFile returns the saved path and creates the folder if it is missing, and I need to check that. Wd_FkDownPath now resolves through DownFolder, so on systems without drive letters it points under the program folder. A test should cover these cases: the flag false leaves FILENAME unchanged; an empty name leaves it unchanged; a null result is returned as null; and a valid name is escaped in the query and replaced by a path under the feedback folder.